The copy helpers crash with a NullReferenceException in two ordinary situations. Cloning into a view type whose property has a non-public but non-private setter, such as an `internal set`, throws instead of copying the value. Copying, merging or updating a parent whose destination child list holds an item with no key yet, such as a newly added row with no id, also throws. Both cases should just work: the internal-setter property gets the source value, and keyless destination items are left as they are without matching any source item.

The property-copy loop already filters candidates with `GetSetMethod(true)`. It requires a non-null setter that is not private, so an `internal` or `protected` setter passes that filter. The static check that follows then calls the parameterless `GetSetMethod()`, which returns only public accessors. For an internal setter that call returns null, and reading `.Attributes` throws. The fix is to pass `true` there as well, so all three checks look at the same accessor. I could instead tighten the earlier filter to public setters only, but the existing `!IsPrivate` test shows the intent is to allow non-private setters. The last call is simply out of step with the two before it.

The second problem shows up in each of the three list-handling blocks, and each has an outer item level and an inner nested-list level. Each block reads a key from the destination item (`keyDes`, `ikDes`) and calls `.Equals` on it against each source item's key. When the destination key property holds null, for example a new child whose reference-typed id has not been set, `keyDes.Equals` throws. I add a null guard before the call. A null destination key should match nothing. That means the item is left untouched and is not paired with some source item that also has a null key. I prefer the guard to `object.Equals(keyDes, keySource)` for that reason, since the static form would treat two nulls as equal. The source-side read already uses `?.` on the property info, so nothing changes there.

The same guard is needed in all six places, two in each of the three methods (probably `CopyTo`, `MergeTo` and `UpdateAttribute`). Fixing only one level would leave the nested-list path still throwing.

Tests should cover each case. For cloning, use a view with an `internal set` on `item_code` and assert that the value is copied. For `CopyTo`, use a destination whose only item has no key, and assert that the parent's scalar fields are still copied, the item keeps its own `item_name`, and `rank` stays null. For `MergeTo` and `UpdateAttribute`, put a keyless item next to a keyed one. The keyed item should still be filled from the source, and the keyless one should keep a null `item_name`.